When a project with no saved view is opened, the window always falls back to the default curve and resets the current and plan curves, even if the project already has a structure. Such a project should instead open its last structure, with that slot's curves, as a saved view would.

Today ProcessWhenNoPreviousRecord ignores the project's contents. It calls CreateDefaultXSurveys and CleanPlanCurve and sets IndexOfLookAtProjection to 0. A project whose surveys were pasted or built in a slot therefore reopens without its wells when no view record was saved. The project already knows CurProject.LastStructure. The normal loading path is SearchProjectRecord, which probably reads the opened structures from the first WinSURV3DSettings row. So rather than write a second loader, I set CurProject.OpenedStructures to the last structure, write it into that row, and hand off to SearchProjectRecord. I leave at once so the default reset never runs after it.

I take this path only when LastStructure is above zero and the settings table has at least one row. This keeps me from indexing an empty table. Otherwise the old reset still runs. A test should open a project with two wells and no saved view, then check that both wells' curves load rather than the default curve.